The example console program can list sessions, open and export snapshots, and navigate or locate code. It has no way to drive the profiler's IDE-plugin side, where the front end sends requests to an opened solution. Today there is no command to ask for profiling of a standalone, .NET Core, Mono, Unity or IIS app. The same goes for profiling a Unity editor, listing attachable processes, attaching to one, viewing the snapshot list sorted by a column with a selection, or listing actions. These commands are wanted, each with a usage line, so the plugin's behaviour can be tried by hand outside the IDE.

Right now the command switch in Main dispatches sessions, profile, log, snapshots, solution-sessions, filter-by-solution, navigate, locate and kinds. Everything else falls to the default branch, which prints the usage text and returns 2. Each of these commands runs in RunWithStore, against a container from Start. Start builds a ComponentContainer from three assemblies: the one holding IThreading, the one holding SessionsCollection, and the one holding ISessionRemover. The Rider-side components, such as RiderDotTraceHost and its DotTraceHost model, live in another assembly. The container never loads them, so nothing in the program can reach the plugin's model.

First I add the Rider assembly, found through typeof(JetBrains.DotTrace.Ide.Rider.RiderHostUI).Assembly, to the array in Start. That way the solution components register. Then each new case hands off to a new static helper class, ProfilerIdePlugin. Each helper opens a solution, gets the host, fires the request or reads the model, and prints the result. Keeping this logic out of Main matches what ProfilerIde already does for navigate and locate. It also keeps the switch down to argument parsing.

Argument shapes follow the guards. profile-request needs at least three args: kind, path, then free arguments. Any of those arguments written as --env=name=value becomes an environment variable. unity-request needs exactly three: version and editor pid. attach needs exactly two, taking a pid. attach-list and actions take no guard at all; like kinds, they match on the first argument alone. snapshot-list is different from the others. It runs against the store folder the user names in args[1], not a fresh temp directory, because it lists the sessions that are already in the store. The column comes from args[2], and that list sets the number of items it waits for. The rest of the commands use Directory.CreateTempSubdirectory(), as navigate and locate do. Any pid or column that is not a number makes int.Parse throw. I accept that for a hand-driven example. The usage text does not note that an unknown kind falls back to a .NET Framework request, as the switch inside ProfileRequest does.

The usage message in the default branch gets two new continuation lines covering every new command. The previous last line gains a trailing "\n" so the text still wraps cleanly. The return code stays 2.

For tests, the plugin behaviour should be pinned in a separate test project, not through this console. Start-profiling tests should fire profile requests for each runtime and project kind and check which launch element the ProfilerLauncher records. Snapshot-list tests should check that view items appear, that SortKeys reorders ViewToModelMap both ascending and descending, and that the list follows sessions being added and deleted. They should also check that selected ids reach actions like CopySnapshotPathToClipboardAction through the data rules. The console commands themselves only need to build, and to dispatch with the argument counts in the guards.